The no-argument constructors of the NetSDK binding classes, such as EM_MASK_DETECT_RESULT_TYPE, should allow unsafe code in their bodies. This keeps them in line with the other bindings so that pointer-based JNI construction code compiles the same way everywhere.

Today the public parameterless constructor of EM_MASK_DETECT_RESULT_TYPE chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, then goes on to create the Java object. The signature is not marked unsafe, so its body cannot use pointer-based JNI argument passing. Probably that is what the construction path relies on, or will rely on, as in the other bindings like DEV_EVENT_ALARM_VIDEOBLIND and NET_DDNS_INFO. I add the unsafe modifier to the constructor itself rather than wrapping part of the body in an unsafe block or marking the whole class unsafe. That keeps the scope narrow and matches the pattern across the sibling bindings.

The early-return behaviour and the Register attribute stay as they are. The build still needs a look to confirm unsafe blocks are enabled for the project. A test should pin down that constructing the type yields a non-zero Handle and that a subclass-created handle is not replaced by a second Java object.